This import form is hard to read and maintain. Several loops over table rows declare the loop variable loosely and then cast it to a data row every time they use it. Strings get converted to strings again. Some names say nothing about what they hold: a generic processor object, a single-letter counter, a variable with three leading underscores. There is also a namespace import that nothing needs, because every data type is written with its full name. I want this cleaned up so the code reads clearly. Import behaviour and the SQL it produces must stay exactly the same.

The form has several methods that walk a `System.Data.DataTable`: depots into locations, customer groups, price names, and serial numbers for a stock slip. They all loop the same way. `foreach (var item in X.Rows)` makes `item` an `object`, because `DataRowCollection` enumerates untyped, so each field read is written as `((System.Data.DataRow)item)["Adi"]`. In the price-name loop that cast appears three times for one row. The noise hides what the loops actually do.

The fix is to declare the loop variable as `System.Data.DataRow` in the `foreach` itself. C# then does the cast once per element, which is the same cast the code does now, only done once, and the body can index `item` directly. I'm not switching to LINQ or `AsEnumerable()`. That would need another reference or import, and in these loops the `return` on `ErpProgram.IslemDursun` and the `Application.DoEvents()` calls are easier to keep correct in a plain loop. If a row were ever not a `DataRow`, the explicit type would fail the same way the inline cast fails today, so nothing changes there.

There are also calls that add nothing. `CekID.Replace(".", "000").ToString()` calls `ToString` on a string, and `DataLayer.HataMesaj.Message.ToString()` does the same on an exception message. Dropping those calls leaves the SQL text and the message box content as they are. The one difference is that a null `Message` would no longer throw where it did before. I'll leave the other `.ToString()` calls on longs, decimals and dates alone, because those actually format values.

Naming comes next. In `Aktar_DepoStokArtilar` and `Aktar_DepoStokEksiler` the `Fis` instance is called `rProc`, which sounds like a stored procedure. It only creates the stock in and stock out slips through `YeniStokGiris` and `YeniStokCikis`, so `StokFis` describes it better. In `Aktar_SeriNo`, `_k` counts the serial numbers that were inserted and is compared against `Miktar`, so `_yazilan` says what it is. The SQL string `___sql` becomes `__seriNoSql`, which fits the double-underscore locals used in the rest of the file. I'm keeping the non-short-circuit `&` in that condition exactly as it is. Both sides are side-effect-free comparisons, and changing it isn't part of this cleanup.

Finally, `using System.Data;`. Every use in the parts I'm touching already writes the full name, `System.Data.DataTable` or `System.Data.DataRow`, and `System.Data.SqlClient` and `System.Data.OleDb` keep their own usings. Before I remove it, I still need to search the whole file for unqualified `DataTable`, `DataRow`, `DataSet`, `CommandType` or similar. If any exist, they either need qualifying or the using stays. The compiler will catch anything I miss, but I want the check done on purpose. No other file should be affected, since usings are per file and every renamed symbol is a local.

For verification, the build should succeed with no new warnings. Behaviour should be pinned by running each affected step against the same source database and target before and after. The location, customer group and price name steps should insert the same names and write the same log text into `TX`. The depot steps should create one slip per depot as before. `Aktar_SeriNo` should insert at most `Miktar` serial rows per call, skip empty serials, and build the same `SERI_NO` insert text. The promissory note insert should still produce the same `SENET_TANITIM_NO` value from `CekID`, with dots replaced by `000`.